Some of the minimap code is harder to read than it needs to be. The cropped tile data is named as if it held indices when it holds colours. Tile distance sorting carries locals and a cast it does not need. The icon setup gives its texture a second name that reads like a colour. I want clearer names and leaner expressions, with behaviour left exactly as it is.

The crop step copies each interior row out of rasterOutput, starting at (y + Apron) * span + Apron, into an array of Color32 called outIndices, and returns it. The name implies palette indices, which is wrong and could mislead whoever consumes the result. I'll rename it to pixels, matching the pixels buffer used elsewhere for icon data. I'll keep the copy arithmetic as it is. ByDistance stores each TileRect in ra/rb only to read its centre, then casts that to Vector2. If TileRect returns a Rect, center is already a Vector2 and the cast does nothing, so I can inline both. I still need to confirm that type, because if center were some other vector type, dropping the cast would change the subtraction against _sortCentre.

The icon code has the same kind of noise. The texture t is aliased as clear before SetPixels32, Apply and Sprite.Create, so I'll use t directly. The transparent-black literal for uncovered texels should probably become a shared named colour. Tests should pin down that the cropped pixels for a known raster are identical and that tile ordering by distance is unchanged. New icon textures should still start fully transparent and stay readable.